Right now the lerp runs for lerpTime seconds and then stops, so if the end point keeps moving, the object stays behind where the lerp ended. Once it arrives it should keep following the moving end point until its coroutines are stopped or it is destroyed.

Lerp() loops while elapsedTime < lerpTime. Each frame it adds Time.deltaTime and sets the position with Vector3.Lerp(startPosition, endPosition, elapsedTime / lerpTime). Vector3.Lerp clamps, so the last step lands on whatever endPosition is at that moment. After that the coroutine ends. Any later change to endPosition is ignored, and the object stays where it stopped. The loop condition is the cause, so I'm making it while (true). Once elapsedTime passes lerpTime, the clamped factor holds at 1 and the object sits on endPosition every frame. I'm not adding a separate follow loop, because the clamp already does that. I'll update the class summary and the inline comment to match.

The coroutine now never ends, so someone has to stop it. Callers that waited for it to finish probably need a look. ResetLerp also needs a look: if it starts a new coroutine without stopping the old one, two loops would fight over the position. A test should move endPosition after lerpTime has passed and check that the object follows it. It should also check that StopAllCoroutines halts the movement.